Calls into our shared helper classes read awkwardly. To destroy a renderer's sprite or set a transform's local Y, you write `ClassEx.DestroySprite(renderer)` or `ClassEx.LocalPositionY(transform, y)`. Tween lists are cleared with `DOTweenEx.Clear(list)`. The object being acted on is buried as the first argument, so code like the map point stand-height switch is noisy and hard to scan. I'd like these helpers to be callable directly on the object they act on, and existing call sites in the map, block and research code to use that form. Behaviour must not change.

Right now the map point code calls static helpers and passes the target as the first argument. `OnDestroy` and `UpdateView` call `ClassEx.DestroySprite(_point.Renderer)`. The drop-in animation calls `ClassEx.LocalPositionY(transform, _basePos.y + 12.0f)` before the tween sequence. The stand-type switch sets the point to 8, 6 or 4 and the shadow to -24, -22 or -20. The pointer handlers set the point to 0 on press and back to the stand-type height on release. All of this works. It just reads inside-out, and the same pattern repeats across `GameBlock`, `GameMap`, `GameMapDialog` and `GameResearchGet`.

The root cause is that the helpers are plain static methods. I want to turn them into extension methods by marking the first parameter with `this`. That covers `DestroySprite`, `DestroySprites`, `LocalPositionX`, `LocalPositionY` and `Alpha` in ClassEx, and `Clear` in DOTweenEx. I prefer this to instance helpers on `ObjectBase`. The targets are Unity types like Transform and SpriteRenderer, or tween collections, that we can't subclass. Extension methods also keep the old static form compiling, so I can convert call sites file by file without breaking anything left over. The helper files themselves still need a look to confirm the signatures accept a `this` receiver cleanly.

Overload resolution is the main edge case. In `GameMap.ShowPoints`, `_pointTwList.Clear(false)` is followed directly by `_pointTwList.Clear()`. The parameterless call binds to the list's own `Clear`, because instance methods win over extensions. `Clear(false)` should reach the extension, since the list probably has no instance overload taking a bool. I'll keep both calls as they are. The tween fields in `GameMapDialog` call `.Clear()` with no argument, so I need to check that the tween type has no instance method of that name that would silently take over. A null receiver is not a new risk: an extension call on null still runs the static body, exactly as before.

Every converted call site keeps the same arguments: 12 above base for the drop, -2 then base for the settle, and the 8/6/4 and -24/-22/-20 pairs. Only the syntax changes, and no values move. The other files I touch get the same mechanical rewrite. Any remaining static-style callers elsewhere can stay for now, though I'd like to sweep them too.

Since behaviour is meant to be identical, the main check is that the project compiles with no ambiguous-call errors. A play-mode test is also worth having. It should confirm that after `UpdateView` the point and shadow local Y match the stand type. Pressing should drop the point to 0, and releasing should restore 8, 6 or 4 for TYPE_4, TYPE_3 or any other type. Destroying the object should still release the sprite.